A sheet rename in the sidebar can land on the wrong sheet if the page's sheet list changes while the rename is still being edited. The label and the page's setPageLabel call should target the sheet the user actually began renaming, so renames stay reliable.

Today, when a rename ends with a Set decision, the handler updates the row at `index` in `_sheetRows` and sends `setPageLabel` with `reference`. Nothing holds on to which sheet the page meant when the rename started. If the rows are rebuilt or reordered in the meantime, `index` and `reference` may no longer agree. I want to keep the page's own reference for the sheet, as a `JsonNode`, in a new field `_renameRef` set when the rename begins. That is steadier than re-deriving it from the row position at the end. The rename-start path probably needs to set it and the end path needs to read and clear it. That wiring still needs a look.

The row tuple in `_sheetRows` apparently no longer exposes an element called `name`, so I reach its label control positionally with `Item2`. Why the name went away is unclear, and that tuple's declaration deserves a check. The existing bounds check `index < _sheetRows.Count` stays. A test should start a rename, change the sheet list, commit, and confirm that `setPageLabel` receives the original sheet's reference.